When a user fixture's manufacturer is changed through the fixture library tools' upsert, the fixture record is updated, but the user library tree still lists it under the old manufacturer's folder. After the edit, the fixture should appear under its new manufacturer's folder and be gone from the old one, so the tree matches the fixture data.

In the upsert path, a non-blank spec.Manufacturer is resolved with FindManufacturer, or created with AddManufacturer. Its id is then written to target.manufacturer. Nothing touches clone.UserFolders, so an edited fixture keeps its link node under the previous manufacturer's folder. My plan: remember the old manufacturer id before assigning the new one. When they differ, call RemoveLinks on the user root for target.guid, then AddLink to place it again. This applies only to an in-place edit, so I skip it when creating, because the create path probably links the fixture itself, and for a read-only copy. Re-linking is simpler than searching for the exact folder node and moving it by hand. I should also check that CopyTree still works if src and dst share the same Root. To be sure, I clone the children into a list before clearing dst.

The test creates two manufacturers and adds two fixtures under Acme. It then moves only one of them to Beta by ref. After reloading OfflineLibrary from the host folder, it asserts that the folder/child pairs are exactly the unmoved fixture under Acme and the moved one under Beta. That shows the old link is removed and the untouched fixture stays where it was.